When a person's contact details are saved, the work phone's privacy setting is taken from the work email's privacy toggle instead of the work phone's own toggle. Marking a work phone private or public should be saved exactly as the user set it, independent of the work email setting.

In the save routine that copies the contact form into clsPerson, each phone field is paired with its privacy button. Whether a value counts as private comes from the button's ImageIndex being 8. Cell phone reads btnPersonContactIsCellPhonePrivate correctly. WorkPhoneIsPrivate, however, reads btnPersonContactIsWorkEmailPrivate, probably a copy-paste slip. As a result, toggling the work phone button has no effect on what is saved, and the work email's state leaks into it. The fix is to point WorkPhoneIsPrivate at btnPersonContactIsWorkPhonePrivate. It still needs a check that this button exists on the form and uses the same 8 index convention.

I also want to confirm that the load path sets the work phone button from WorkPhoneIsPrivate rather than from the email flag. Otherwise the round trip would still be wrong.

A test should set the work phone and work email toggles to opposite states, save, and assert that each flag keeps its own value. I am leaving alone the nearby carrier combo, which throws on ToString when nothing is selected.